Several local variable names in this file do not say what they hold. In ObtieneIconoCloud the list of found .ico files is called archivosArt, as if it held Art files. In DevolverNombreArchivo the index of the last slash is called unBarra. These misleading names make the code harder to read and maintain. I want clear, accurate names with no change in behaviour.

ObtieneIconoCloud loads the files in ubicacion that match PatronIco through CargarArchivosCarpeta and keeps the last one. The variable holding them is called archivosArt, which looks copied from the code that handles the Art folder and wrongly suggests creation files. archivosIco matches PatronIco and what the method returns. In DevolverNombreArchivo, unBarra holds the result of LastIndexOfAny over backslash and slash. posicionBarra says that it is a position. This is part of a wider cleanup of cryptic names such as art, em, s, e and no in other files, so I keep to the same Spanish naming style.

Only the names change. The null return when enumeration fails, the rule that the last enumerated file wins, and the check posicionBarra > 0, which still returns null for a path with no separator or with one only at index 0, must stay as they are. Because both variables are locals, no callers need to change. Existing tests should still pass: a path like "D:\Fotos\.cf\a.ico" gives "a.ico", and "a.ico" or "\a.ico" gives null.